The main screen never opens any of the purchase windows. When a novice, special, gold or recommended offer is due at start, the game records the offer as opened for analytics, but no window appears. The shop button only writes a log line. The Christmas offer entry point does nothing either. Players cannot see or buy these packages, and the "Open" analytics events describe windows nobody saw. Each of these paths should show its window. At start, at most one offer should pop up, and the existing guards for guides and the in-game state should still apply.

Today MainPanel's start logic works out which offer to present and records it. For the novice offer it sets _showNovicepackagePanel, clears PlayerData.instance.showNovicePacke and sends GAPackage with "Open" and "System". The gold and recommended branches do the same kind of bookkeeping. Then nothing else happens, because OpenNoviceIapPanel, OpenRecommenIapPanel, OpenGoldPakcageIapPanel, OpenSpecialIapPanel and OpenChristmasPanel all have empty bodies. The shop method ends by fetching the UIManagerT singleton and only calling Debug.Log. So every entry point is wired up except the final step of showing a window.

The fix is to have each Open method ask TSingleton<UIManagerT>.Singleton.ShowWindow for its window by name. Those names are NoviceIapPanel, RecommenIapPanel, GoldPackagePanel, SpecialIapPanel and ChristmasPanel, and the shop shows IapWindowPanel. Each start branch then calls its Open method right after its bookkeeping, so the "Open" analytics event matches a window that actually appears. GoldPackagePanel is the same name IapManager already uses after a gold purchase, so the name is consistent. Keeping the show call inside the Open methods, and not inlining ShowWindow in the start code, means buttons and the automatic popup share one path.

The special branch needs more care. It calls ResetSpecialIapInfo but never sets _showSpecialpackagePanel. The gold and recommended conditions both check !_showSpecialpackagePanel, so with the window actually showing, a gold or recommended offer could pop up on top of it. I'll set _showSpecialpackagePanel before opening. The conditions are chained: special needs no novice, gold needs neither, and recommended needs none of the three. That chain then guarantees one offer per pass. The branch does not clear PlayerData.instance.showSpecailPackage the way the others clear their flags. Whether ResetSpecialIapInfo handles that still needs a look, so the offer does not come back on every visit. The Ingamemiss, guideToUpAttribute, newBieBuyMotor and guideLuckyToMain guards stay as they are.

Tests should drive MainPanel's start and the buttons against UIManagerT and check which window opens. A due novice offer should show only NoviceIapPanel, even when the special, gold or recommended flags are also set. A special offer should suppress gold and recommended. The shop button should show IapWindowPanel and ChristmasPanel should open from its entry point. Nothing should pop up while a guide flag is set or the state is Ingamemiss. The novice, gold and recommended flags should be cleared after one showing.